Editing a draft claim from its details page opens the claim form without the claim's batch. The form then has no tie to the batch the draft belongs to, so the edited claim can be handled apart from it. Editing a draft from its details should keep it in its original batch.

On the claim details page, the draft's secondary button pushes ApplyClaimPage with isMultipleClaim false, IsFromDetails true, the claimId and viewModel.ClaimModel.ClaimType. Nothing about the batch goes along. Claims are created inside a batch, reached through the Apply Claim menu, SelectBatchPage and ApplyClaimWithBatchPage. So a form opened from details probably can't place the claim back in its batch when it saves or submits.

ClaimModel already has EmployeeClaimBatchControlId, so I'll pass it as an extra constructor argument. That is simpler than having the form fetch the batch again from the claimId. ApplyClaimPage's constructor has to accept the new argument and use it. Any other callers of that constructor need a look, maybe through an optional parameter. The handler already reads ClaimModel on click, as the comment says, so the claim must be loaded before the tap. A test should open a draft from a batch, edit it from its details, save, and check that it still shows under that same batch.